The proximity scoring code, which pairs descriptive text windows with the controls they label, is very hard to read and maintain. Window geometry members have short or unclear names such as hg, hd, hc, hh and long hex-like identifiers. The distance, probability, proximity and comparison enum values are vague lowercase words like verynear, muststop, noatall and no. It also depends on a second global-definitions namespace. I want the code to read plainly in terms of edges, sizes and meaningful enum values, with behaviour, thresholds and scores left exactly as they are.

Today the relation class reads window geometry through opaque members. hg with hd gives a vertical start and extent, hc is a horizontal extent, and two different hex-named members serve as the left and right edges. The overlap test in IsValidRelation uses yet another pair of hex-named members plus hf and he for the same kinds of edges. Classification buckets the absolute separations into verynear, near and far: sepX is verynear at exactly 0 and near below 50, and sepY is verynear below 50 and near below 150. A nested switch then turns distance and the good, maybe and bad probability into a score. None of that logic is wrong. It is just illegible, and the duplicate edge members make it look as if two kinds of "left" are being compared.

The cause is naming alone, so I am renaming and not restructuring. YWinBase gets Top, Height, Width, Left, Right, Bottom, Level and TopLevelParent. The window collection gets FirstWindow and TotalCount. Where this file reached the same edge through two different members, both uses now point at one property. Before I collapse them I still need to confirm those members really returned the same value. If one was a client or inner rectangle, merging them would quietly change the overlap test. The assert helper becomes DebugAssert, and cu becomes IsRelatedTo in the finder.

For the enums, enumDistance becomes Close, Medium and Far. enumProbability becomes Probably, Possible, ProbablyNot and No, where No replaces muststop. enumProximity uses PreField and PostField for the left and right relations. The registry's SetLink and GetLink compared against Element and Sibling. They now use the same two values, so the link slots and the relation type can no longer drift apart. For enumIsBetter, noatall becomes No, and the old no, which meant an equal score under a different relation type, becomes Equal. The finder acts on exactly those two results, so its MoveLink and AddLink branches must be renamed in step. Once these definitions all live in one place, the YCGlobalDefinitions using is probably dead in each file that imports it.

One edge case matters. IsValidRelation compares enum values by order, as in HorizontalDistance > Medium and VerticalDistance > Close. So the new enumDistance must keep Close below Medium below Far, with the same numeric order as verynear, near and far. I also need to check that nothing persists or serialises these enums by name or value, since renames there would break stored data. The right-to-left handling in IsControlFirstOne is an XOR of IsRightToLeft and IsRightAligned. It should stay an XOR, so both flags set still cancel out.

Other call sites also change. The finder, the probability classifier, the registry link code and the separation bucket code all use these names. The bucket code renames ctrl, descriptive and undefined to Control, Text and Other. The character tables move to AppConstants under descriptive names. Every other reference to the old member and enum names across the project still needs a search, because any missed one will fail to compile.

A test should pin the unchanged behaviour. It should cover the distance boundaries: sepX of 0, 49 and 50, and sepY of 49, 50, 149 and 150. It should check that the score grid returns the same values for each distance and probability pair, for example 100 for close, close and Probably. It should cover the full-overlap tie-breaks choosing PreField or PostField, and show that empty text yields No and is rejected. It should also show that IsBetter returns Equal only for equal scores with differing relation types.